In Split_Logfile, the FileInfo for the log being rotated is held in a variable named `fork`. The name says nothing about what the object is, so the rollover logic is harder to read and maintain than it should be. The variable should have a descriptive name, and the method should behave exactly as it does now.

Split_Logfile builds a FileInfo from sFilename and checks its Length against dblLogSize. If it is large enough, the method takes the name, directory and extension from that FileInfo. It then looks for a numbered suffix that no existing file uses and moves the file to that new name. All of this goes through a local called `fork`, and it is unclear why it has that name. A reader has to trace the code back to the constructor to see that it is simply the log file. I want to rename it to something like `logFile` at the declaration and at every use: Length, Name, Extension, Directory.FullName, Exists and MoveTo. I will change nothing else.

This is a rename only. The size threshold, the suffix loop, the broad catch and the Replace quirk that the existing comment mentions all stay as they are. I am not fixing any of them here. The nearby files are getting the same kind of cleanup, with `x`, `r`, `u` and `bvartemp` becoming descriptive names, so this keeps the naming consistent. Because the logic does not change, I do not need a new test. The build succeeding, plus any existing rotation tests still passing, is enough to confirm that no reference was missed.